The SMS tests check that sending a text to a holiday maker or an owner leaves a history entry, but they find that entry by an 'SMS' tag in EventLink. The SMS marker probably belongs in RelatedRefNo2, so the checks should look there. Otherwise they pin down the wrong column and can miss or misreport the actual history row.

Both SMS tests, the holiday maker one for H9001 and the owner one for O9001, first confirm the outgoing message text and number, and the holiday maker one also the originator. They then read Description from tblHistories, filtered by the person's reference and EventLink = 'SMS', and expect "Name(number)". As far as I can tell, the history entry written for a sent SMS carries the 'SMS' tag in RelatedRefNo2, not EventLink. EventLink probably means something else for history rows, so the tests are keyed on the wrong column. I need to confirm that against the history-writing code before relying on it. If the tag is not in EventLink, the scalar comes back null and the assertion fails, or it lands on an unrelated row.

The fix is to filter on RelatedRefNo2 = 'SMS' in both queries and keep the reference filters (HolidayMakerRefNo and OwnerRefNo) and the expected Description text as they are. That way the tests still confirm that exactly the SMS history row records the recipient's name and formatted number. Nothing else in these tests needs to change.